Two private identifiers in the game scripts are misspelled. In the track code the flag that tracks whether the current segment already has its cooler is named "Sergment". In the player code the constant for how long the cooler tint lasts is named "Coodown". Both should be spelled correctly so the code reads cleanly and searches for "segment" or "cooldown" find them. Gameplay must not change.

In Track, the bool _coolerPlacedOnThisSergment starts true so the first segment never gets a cooler. It is cleared when a turn occurs and _totalBlocksCount is above zero, and it is set again once the block at _coolerBlockIdx has been placed. That happens even for Decorative tracks, which skip PlaceCooler. The name is only a typo. I rename it to _coolerPlacedOnThisSegment at the declaration and at its three uses. Because the field is private, nothing outside Track should depend on it. I will still search the project for the old spelling in case something refers to it by string.

Player has the same kind of typo in MaxCoodownTimer, the 0.5-second constant. It is used when a cooler is picked up to reset _cooldownTimer, and in the colour code to compute coef. I rename it to MaxCooldownTimer in all three places and keep the value. This is a pure rename, so it needs no new test. The check is that the project compiles. Play should also still look the same: no cooler on the first segment, one cooler per later segment, and the blue flash fading over half a second.